In the DeviceSD1.Controls code that matches a boolean device value to an enum item, the short literals carry redundant explicit casts. They add noise and can draw analyzer warnings. The code should be tidied without changing how values are matched.

When the data type is "bool", or the device value reads "true" or "false", the code sets a string booVal and a short intVal. It starts them at "false" and 0. It switches them to "true" and 1 when the lowercased value is "1" or "true". It then compares the enum item's value against either one. The short is written as (short)0 and (short)1. C# implicitly converts constant int literals that fit in range to short, so the casts do nothing. The clean fix is to drop them and keep the declared type short.

I considered changing intVal to int. That could be fine, since it is only used through ToString(), but it changes the declared type for no gain, so I leave the type alone. Nothing else in the file needs to change. Any existing test should still show that "1" and "true" match an enum value of "true" or "1", and that everything else matches "false" or "0".